Two problems in the profile editor dialog. First, the handler that turns on key preview runs when the form loads, and key preview is wanted once the dialog is actually on screen. Second, when package creation fails partway through, the package file is left open. The file must always be closed, whether packaging succeeds or throws.

Right now the package export builds a PackageFile, calls AddFiles with the collected list, and then calls Close. If AddFiles throws, the surrounding Catch shows the "Package Not Created" error box, or stays quiet when unattended. Close is never reached, so the handle stays open until finalization. That probably blocks a retry or a later delete of the half-written file at PackagePath. Wrapping the package in a Using block gives deterministic disposal on both paths. This assumes PackageFile implements IDisposable and that Dispose does what Close does; I need to confirm both before relying on it. I prefer this to a Try/Finally with an explicit Close because it is shorter and matches the usual pattern.

Separately, I am moving the KeyPreview setup from the Load handler to Shown, renaming the handler to match. Shown fires once, after the first display. A test should make AddFiles fail and then confirm the package file can be reopened or deleted afterward.